Gameplay tests can only run on the Proving Ground section, so nothing checks how hiding in a real level's water holds up against an enemy. In the stealth test, a player who goes into the water in the MEDIUM 0 section while an armadillo is looking at them should stay hidden and not be caught. That case needs a regression test so it stays covered.

Right now `Load()` always builds its level the same way. It takes the special Proving Ground section, which `Content.Section` creates once and caches in `s_Proving`. It instantiates that section where `map.EntireMap[2]` sits, then removes the old section's moving objects and destroys the old section. That works for the synthetic scenarios. The water-hiding case, though, depends on how a real authored section is laid out, and Proving Ground can't reproduce that. I'll give `Load` an optional section name. When the name is null, behaviour stays as it is. When a name is given, the method instantiates `Resources.Load("SECTIONS/" + section)` instead, which uses the same path convention the pickup test already loads with. I'm not adding a second loader, because the rest of the setup, the swap of `EntireMap[2]` and the cleanup of moving objects, has to stay identical.

The new scenario goes at the end of the stealth test. It loads "MEDIUM 0", starts a session, places the player with `Put(-1, 23)`, and swipes down into the water. It then asserts three things: that `Guard<EnemyArmadillo>(22)` is watching within 10, that `PlayerControl.Instance.WaterState` is `MovableState.HIDDEN`, and that the game is not over. It is also worth checking in the pickup test that each difficulty's "0" layout contains a chest, since these real sections now carry test assumptions.